The UI is being extended to handle more controller families, offline device kinds and operation modes. It needs to tell these apart by value, but the DataLink enumerations only know a handful of cases: Advanced, Standard and Zenith message types; PCMCIA and USB offline devices; and the existing operation kinds up to NONE. Without the others, the new screens cannot name the controller, device or operation they are dealing with. Every value that exists today must keep its number so stored or compared values still mean the same.

Today the message-type enum in Renritia.DataLink has three members: ADVANCED at 0x00, then STANDARD and ZENITH with implicit values. enum_OfflineDevice has only PCMCIA at 0x00 and USB. The operation enum that holds PC_OPTION_UNINSTALL, MAINTENANCE and NONE ends at NONE. The UI code that goes with this work, such as the ZAX tabular report and the microprocessor monitor, tells controller families, devices and modes apart. It probably needs names like QNTRAX, SUMMIT, APX, T800, GuardianV2 or ZenithStar, and offline sources like File, CommPortDevice or Miata. Right now none of these exist, so that code has nothing to compare against.

I will append the new members after the last existing member of each enum and give them no explicit values. Inserting them in some grouped order would read better, but it would renumber existing members like ZENITH, USB or NONE. Any cast, stored integer or switch that relies on those numbers would then quietly change meaning. Appending keeps ADVANCED, STANDARD and ZENITH at 0, 1 and 2, PCMCIA and USB at 0 and 1, and NONE where it is. The related Common enumerations are being extended the same way, with explicit codes for the new product editions and implicit values elsewhere, even where existing members have explicit values. Several new names are odd in form, such as e_RX, enum_CONNECT_SERIAL and ConfigurationDetails_EvapConfigurations. I keep them exactly as the UI expects, since some of that code probably compares by name.

Callers that switch over these enums should be checked for default branches that now see new values. A test should pin the numbers of the existing members. It should also check that each new name round-trips through Enum.Parse and ToString, and that no name is duplicated within an enum.